Two test classes each carry an identical private helper that counts the registered scene objects with a given name. Tests across the suite rely on this count to check spawners, weapon fire, explosions and bird splits. Keeping two copies means any fix or tweak has to be made twice, and the copies can drift apart. The counting should live in one place, next to the other shared test helpers, so every test class uses the same definition. Test behaviour should not change.

In this test class, a private static Count(string name) asks TorqueObjectDatabase.Instance.FindRegisteredObjects<T2DSceneObject>() for its objects and counts those whose Name matches. Its callers are the spawner test (which expects one "OnceShot", zero "OffShot" and between 4 and 5 "OnShot" objects after stepping 2000 ms), the "Flash" check, and the "Dart" checks in the weapon test. The other test class has the same method, used for "Fragment", "Blast" and "Jay". The two bodies are identical, so this is plain duplication.

The shared test helper class, GameFixture, already provides static helpers such as Step and Tap, so I will put one public static Count there and have both classes call GameFixture.Count. I prefer that to a shared base class, because these tests already call GameFixture statically and nothing else needs to be inherited. Moving the method means GameFixture needs using directives for System.Linq, GarageGames.Torque.Core and GarageGames.Torque.T2D. After that I delete both private copies and point every caller at the fixture.

The body moves unchanged, so the semantics stay the same. It still counts registered objects by exact name match, and it still includes objects marked for delete that have not yet been unregistered. This matters for the Dart test, which ticks once after setting MarkForDelete. No new test is needed. Running the existing spawner, Flash, Dart and bird assertions unchanged will show whether the move kept them green. It is worth checking that no other test file still declares its own Count that could shadow the shared one.